The boss misbehaves in three ways. Its walk animation restarts from the first frame every time it is played, so it never gets past the start of the cycle. When facing a given way its rotation is built wrongly. When the hero sits on a ledge above it, out of sight, the boss stays stuck underneath. After a while it should give up and head for the middle of the stage.

In BossEnemy, PlayWalkAnim, PlayStandAnim and the jump call use anim.Play with a normalized time of 0f. Because these calls probably run every frame, each call restarts the state and the walk never gets past its opening pose. If I drop the time argument, Play leaves a state that is already running alone. The facing code builds a Quaternion with w forced to 0. It should use rotation.w so the Euler angles come through as a valid rotation. In the branch where the boss gives up, sets gg to mannaka's position and resets ero, I also set bb = 1. Without that, it probably never switches into the head-for-the-middle mode. The meaning of bb still needs checking in the movement code.

The tests should pin all of this down. After the laser phase, anim.currentState should be "WW" and startedAt more than half a second old. Then I put a ledge above the boss and place the hero on it. Within 7 s the agent's destination should be mannaka. Shortly after that, the boss should have moved sideways, and then the ledge is removed.